When several party hats are in the level and the player clicks one that is within reach, every hat close enough to the player counts as collected, not just the one being aimed at. The same thing happens with notebooks, math balloons, fountains and cakes. Interacting should affect only the object under the crosshair, so pickups, saved progress and achievements stay correct.

Each PartyHat runs its own check in Update. On desktop that happens on a click or controller interact, and on mobile when isInteracting is set. The check casts a ray through the screen centre and accepts any hit whose transform is tagged "PartyHat". Reach is then measured from the player to this hat's own position, up to 8 units. The ray and the distance are never tied to each other. So if one hat is hit, every other hat within 8 units of the player also passes and runs its collection logic, including the updatePlayerPref save path.

The fix is to also require hit.transform == transform in both the desktop and mobile branches, and to keep the tag check and the distance check. I could drop the tag test now, but keeping it is harmless and keeps the condition readable. One edge case: if a hat's collider sits on a child object, hit.transform would be the child and the comparison would fail. That probably needs a quick look at the prefab. Notebook, MathMachineBalloon, WaterFountain and CakeScript have the same flaw and get the same guard. A test should put two hats within 8 units of the player, aim at one, interact, and confirm that only that hat is collected and saved, on both the desktop and mobile paths.